This form still imports namespaces it no longer uses: data access, providers, a UI service layer and a data-model sub-namespace. The form should depend only on what it actually uses, so it builds cleanly alongside the rest of the UI and the test project.

The form in Cylavik.DTS.UI.Forms imports Cylavik.DTS.Data.DB, Cylavik.DTS.Data.Provider, Cylavik.DTS.UI.Service and Cylavik.DTS.Data.Model.DataModel. It also imports the BO and Model namespaces, Core.Utils, DTSservices, Properties and UploadWinClient. The transfer work is probably handled by the worker classes under UI.UserControls now, and the shared grid helpers sit in Utility under Core.Utils. If so, nothing in this form still reaches into the DB or provider layers, the UI service layer, or DataModel. I remove those four imports rather than leave them in or suppress warnings. Stale imports hide the form's real dependencies. They would also break the build if those namespaces move or disappear.

Core.Utils, BO, Model and DTSservices stay, because the form still uses their types. After the removal I need to confirm that every type name still resolves and that no name now resolves to a different namespace. Other forms probably carry the same imports and need the same check. The test is a clean build, plus the transfer tests that start the workers the way the forms do.